When the plugin builds its device list, it reads the per-device location, room, exclude and device-type fields by typing the JSON key names inline. Those same key names are already defined where the room-conversion and device-override logic lives, so the two copies can drift apart. This code should use the shared definitions, so that renaming a key in one place cannot silently break the export listing.

Right now the loop that builds the export list looks up several keys by hard-coded strings: "hs_location", "hs_location2", "pelbebex_room", "pelbebex_exclude" and "pelbebex_device_type". The room-conversion and device-override code owns these field names, and RoomConversion and DeviceOverrides probably expose them as constants (HsLocationField, HsLocation2Field, RoomField, ExcludeField, DeviceTypeField). I need to confirm that each constant's value matches the literal it replaces exactly. Otherwise the lookups return null and fall through to the fallback keys, an empty string or false with no error.

I'm swapping only the primary keys. The fallback keys "location", "Location", "location2" and "Location2" stay as literals, and so do the name, device-type-string and status keys. They describe the raw device shape and aren't shared with the override or room logic. The null-coalescing chains and the exclude check keep their current form: not null, then Value<bool>. So the behaviour for missing fields doesn't change. A test should feed in a device object carrying each of these fields and check that hsLoc, hsLoc2, pelbebexRoom, pelbebexExclude and pelbebexDeviceType get populated. It should also check that an object with only the fallback location keys still resolves the locations.